Several gameplay scripts keep state in fields with names that say nothing about their role. Examples are the per-scene pick counts in the excavator movement script, plus flags named b, val and myCondition. These should be renamed so their purpose reads at a glance, with no change in behaviour.

In excavatormovement, the array pictimeCal holds the number of picks required for each scene. It is indexed by Application.loadedLevel, and Start reads it into howManyTimesPick. Scenes 0 to 2 hold 0 and every later slot holds 1. The name is unclear, so I'm renaming it picksPerLevel. I'll keep the values, the private access and the indexing exactly as they are. The array is private, so the only reference to update in this file is the one in Start. The doc comment above it already describes it in terms of picks and doesn't need to change.

The same cleanup covers the other scripts. In woodcol and Detection2, b becomes failed. The static val becomes paid, and Detection2's comments that mention val are updated to match. In GameDialogs, myCondition becomes dialogShown, and its comments follow. This is a pure rename, so the check is that every scene behaves as before: the same pick count, the cash paid out once per load, and the same dialog guarding.